The shared history-type enumeration is being renamed and consolidated so that its member names match the names the business layer and the rest of the application use: potential customers, cash receipt and payment types, goods exit, warranty type, units, and the two free-string kinds. This history/macro form still refers to the old member names, so it no longer builds against the updated enumeration. The form needs to keep showing the same titles, columns, load calls and delete behaviour for each kind of history, and to pass type keys that stay consistent with the new names.

The form switches on `_HistoryType` in several places. In setup it picks the window title, the visible code column and whether `grpFetchType` is enabled for each `HistoyType` and for each `HistoryFormMode`. `LoadListMacro` and the matching history-loading switch call a specific `axHisCo` method per type. The grid filler puts an empty code cell and `History` in the name column for the two free-string types. The delete path sends CTL and Tafsili to `DeleteMacroCTL` and everything else to `DeleteMacroDataBase`. Every one of these refers to members such as `DataBase`, `CTL`, `Tafsili`, `Khorg`, `WarrantyType`, `TypeOfGetMoney`, `TypeOfGiveMoney` and `Units`. Those names are being replaced in the enum, so this file stops compiling until it follows.

The mapping is one-to-one and the intent of each branch is clear from its own text. DataBase becomes `OtherDataBase` and CTL becomes `OtherCTL`. Tafsili becomes `PotentialCustomer`, which matches its title and its `MacroLoadAllPotentialCustomer` and `HistoryLoadAllPotentialCustomer` calls. `TypeOfGetMoney` and `TypeOfGiveMoney` become `CashDaryaft` and `CashPardakht`, matching the `...CashDaryaft` and `...CashPardakht` methods. `WarrantyType` becomes `WarantyType`, `Khorg` becomes `Khorog` and `Units` becomes `Vahed`. I'll change only the case labels and comparisons. Each branch keeps its body: same title, same column visibility, same business-layer method.

The rename matters beyond compiling. As the comment in `LoadListMacro` says, every type except the two free-string ones sends `_HistoryType.ToString()` as the key to the business layer. So the enum member name is effectively a persisted key. The code itself suggests a gentler option: keep the old members as aliases, or add an explicit name-to-key table. Aliases are a poor fit. Two enum members with the same underlying value make `ToString()` ambiguous, which would make the key unpredictable. A lookup table would break the "member name is the key" rule that the comments state is repeated in several places, and it would be one more thing to keep in sync. Renaming the members and letting `ToString()` produce the new names keeps that rule intact.

Edge cases follow from that. The two `Other*` types still send `_HistoryString`, not the enum name, so their keys do not move. For the renamed types, history or macro rows saved under the old keys ("Tafsili", "TypeOfGetMoney" and the rest) would probably stop matching. Whether the stored data or the business layer already uses the new strings still needs a look before I call this done. The delete condition must keep routing both `OtherCTL` and `PotentialCustomer` to `DeleteMacroCTL`. The grid filler must keep the empty-code-column layout for exactly `OtherDataBase` and `OtherCTL`, because `btnOk` inserts `History` in both layouts.

Other places must follow the enum too. Designer files that set `HistoryType` on text boxes need updating, such as the one that moves to `OtherDataBase` and `None`. So do the code-control classes whose per-`TypeCode` switches assign history types. Some of those are being pointed at `None`, `Anbar` or the `Sefaresh*` members, which changes which history they show. That needs checking against this form's switch: any member without a case here would reach whatever the default path does.

A test should check that, for each renamed member, the `HistoryType` handed to `axHisCo` equals the new member name. It should also check that `OtherDataBase` and `OtherCTL` still pass `_HistoryString`, that delete sends `OtherCTL` and `PotentialCustomer` to `DeleteMacroCTL`, and that the window title and grid column layout for each type match what they were under the old names.